The application server's project folder is being renamed from "020_MeldanixServices" to "Meldanix.Services". After that, the tests that locate its site Web.config under the old folder name no longer find it. They need to read the config from the new location so the suites keep running.

Here CreateConfiguration starts at the AppDomain base directory and walks up parent directories until it finds 020_MeldanixServices/site/Web.config. It then opens that file through an ExeConfigurationFileMap and returns the PlatformRuntimeServicesConfigurationSection. Once the folder is renamed, the existence check never succeeds. The loop keeps climbing until Path.GetDirectoryName returns null at the root, and then Path.Combine probably throws rather than failing with a clear message. So this has to follow the rename.

The fix is to swap the folder name in both the existence check and the mapped filename, keeping the walk-up search as it is. I'm leaving the string repeated in both places rather than pulling it into a shared helper, which keeps this a minimal rename. Several other test files hard-code the same path, either relative to Root or as five ".." hops from the base directory, and they need the same update. Other references to the old name, such as build or deployment files, probably still need a look. No new test is needed. The existing tests that load this configuration section cover it once they pass against the renamed folder.